In the complaint search results, tapping a complaint always opens the detail page for that complaint's own reference. A complaint that has been linked to another complaint (status 6) therefore opens on itself, when the user needs to land on the parent complaint that holds the real history. Tapping a linked complaint should open its parent's detail. The page title should still name the complaint that was tapped. Tapping any other complaint should behave as it does today. Clearing the selection after a tap must still open nothing.

Today the search results are held as an ObservableCollection of ComplaintView. The SelectedComplaintViewItem setter pushes a ComplaintFaultDetail page, but only when the value is not null and the top of the navigation stack is not already a ComplaintFaultDetail. For the first argument it passes value.ComplaintRefNo, and it passes the same reference again as the second argument. The result is that a linked complaint can only ever open itself. The projection type does not seem to give me the parent reference, so I can't tell from the bound item what it is linked to. Complaint carries ComplaintStatus_Id and ParentCompRefNo.

I switch the backing field, the ViewSearchedComplaint property, the selected item and the ObservableCollection built in the search callback over to Complaint. The first argument to ComplaintFaultDetail becomes ParentCompRefNo when ComplaintStatus_Id equals 6, and ComplaintRefNo otherwise. The second argument and the title stay on the tapped complaint's own reference, so the user can still see which row they chose. I could instead look up the parent when the tap happens. That would cost an extra call and add latency while the user navigates, when the data can simply come along with the search result.

For this to work, the search service has to return Complaint objects with ParentCompRefNo filled in, so its result type needs checking. The XAML bindings on the results list probably refer to ComplaintView property names, and each of those has to exist on Complaint, so that needs a look. One edge case: a status-6 complaint whose ParentCompRefNo is null or empty would push a detail page with no reference. That path should be checked.

Tests should cover four cases. A status-6 item opens with the parent reference as the first argument and its own reference in the title. A non-6 item opens with its own reference. A null selection pushes nothing. The stack guard still prevents a second push.